There is no way to build a Do...Loop block in the script editor. Users can only add single steps to the main script, so anything that should repeat has to be typed into the code by hand. The main window's menu and toolbar should offer a loop editor that starts a "Do" block. In it, users add steps through the usual step choices and remove a step by clicking it, just as on the main window. Applying it files the whole block as one "Loop" step in the main script, and the main window stays locked while the editor is open.

Today Base's Step_Click handles all 84 step labels. It looks up the Data1 label with the same name as the clicked step, removes the first occurrence of that code from RichTextBox1, and hides and disables the step so the slot can be reused. When debug.txt reads "yes", the load code also shows the hidden data forms data2 and Data1.

The loop editor needs the same removal behaviour. The only differences are that its steps sit on the editor, their code lives in a separate hidden data form, and the script is the editor's own RichTextBox1. I could copy the handler into the new form, but then two copies of the slot-freeing logic would drift apart. I could instead resolve the data form and the text box from the sender's parent inside a single handler, but that ties Base to knowledge of the loop form. So I'm moving the body into a Friend Shared RemoveStep that takes the step label, the code label and the script box. Base's handler passes its own three. The loop editor's handler can call Base.RemoveStep with its matching DataLoop label and its own box. The behaviour stays exactly as it is: the first occurrence is removed, and if the code isn't found, the step is still hidden.

Opening the editor comes from ToolStripMenuItem12 and ToolStripButton10. Both disable Base and show the editor, and the editor re-enables Base in its FormClosing. That way Apply, Cancel and the window's close box all hand Base back, and the opener doesn't need to track them. The debug branch should also show DataLoop so the loop's hidden codes can be inspected the way Data1 is. The Loop variants of each step dialog and the routing in Choise belong to other files. Whether Choise sends its buttons to them while the editor is open still needs a look.

Tests should cover several things. Clicking ToolStripButton10 shows the editor with "Do" in its box and leaves Base disabled. Adding a step through Choise appends the dialog's exact line, captions the lowest visible slot, and stores the line in DataLoop's same-named label. Closing the editor re-enables Base. Clicking a loop step removes its code from the editor's box, not from Base's. Base's own step clicks should behave exactly as before.